In the interaction UI controller, the field that holds the player's interaction manager is named `_interaction`. That name is too vague. The class also deals with interactables, subcontrollers and panels, so readers can't tell at a glance that the field is the player-side manager that raises selection changes and supplies the current hit. The field should be renamed so its role is obvious. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the codebase.

The controller takes an `IInteractionPlayerManager` from the container in `InitializeElement` and stores it in `_interaction`. It subscribes `SelectionChangedHandler` to that manager's `OnSelectionChanged` there and unsubscribes in `DisposeElement`. In the handler it reads `SelectedInteractable` and `CurrentHit` from the manager. The name `_interaction` is the problem. Inside `SelectionChangedHandler` there is also a local called `interactable`, plus `_current` and `interactable.InteractionDefinition`. With all of these close together, "interaction" could mean almost anything. Naming the field after what it actually is, the player's interaction manager, makes the code read correctly. I'm going with `_playerInteraction`.

I could go further and rename the field after the full type, for example `_interactionPlayerManager`. That would be longer without helping readability much, and the shorter form still separates it from the interactable-side objects. It also fits the rest of this sweep. Other files get the same kind of cleanup: single-letter locals like `p` and `r` become `position` and `rotation`, and a helper that only builds a `RegisterController` is renamed from `Read` to `CreateController`.

The field is private, so every use is inside this class. There are five: the assignment, the subscribe, the unsubscribe, and the two reads in the handler. All five must change together or the class won't compile. Subscribing and unsubscribing on the same reference keeps handler detachment intact. I don't expect Unity serialization to be affected, because this class gets the manager from its container in `InitializeElement` and the field is not marked for serialization, but that is worth a quick check. Nothing about runtime behaviour changes, so I don't need a new test. Building cleanly and checking that panels still switch on selection change is enough.